When a class such as 1A has a subject but no organisation of its own, meaning it runs on the classic periods, its grade sheet (A01C) comes out without a column for that subject. The sheet should list each subject of the class, for example PORT, so it is usable for these classes.

The enum in the ORM model gives PorPeriodos its own value, 15. A01C apparently looks up the classic periods under a different member, Periodo. A class with no organisation of its own probably falls back to PorPeriodos, so the grade sheet never matches the periods it expects and skips the subject's column. I want to make PorPeriodos equal to Periodo so that both names mean the same value. I prefer this to adding a special case in A01C, since the report then reads the value under the name it already uses. One risk: any stored data or code that depends on the number 15 still needs a look before I change it. A comment on the enum member will record why the alias exists.

The test sets up 1.º Ciclo, 1.º Ano, 1A with its subject and then hides the window, which triggers printing. It asserts that the file produced for A01C contains PORT. That fixes the expected behaviour for a class left on the classic periods.